The advanced settings panel is very hard to maintain. Its state fields and some editor fields have long, unreadable names, so the save routine can't be followed without cross-referencing declarations. That routine shows the restart prompt, writes the directory list, stores the user, project and application settings, and refreshes the windows. A few shared helpers also reuse one unclear name across unrelated overloads. I want every one of these to carry a name that says what it holds or does, so the save and load logic reads plainly. The panel's behaviour must stay exactly as it is today.

Today the save handler checks one bool to decide whether to tell the user a restart is needed, and checks another to decide whether to write the directory table, with its schema, to "databaseImports.xml" under a stored folder path. It then calls AcceptChanges on the template directory table and saves the first table of the user DataSet. It saves the project DataSet only when one is loaded, then saves the application DataSet and refreshes the main form. The repository-item handler hands one editor to the REPORTS, EQUIPMENTS and TRAYDESIGN rows and another to LOGO. None of this can be read from the names. The only key is the comment above the field declarations, which lists the meanings in declaration order.

I'll use that comment as the mapping: restartNeeded, directoriesChanged, directoriesTable, directoriesFolder, userSettings, applicationSettings and projectSettings. I'll check each against its uses. gvDirectories_ValidateRow sets the first flag, which fits restartNeeded. ItemSelected is wired to the directory table's ColumnChanged and sets the second, which fits directoriesChanged. LoadUserSettings and LoadApplicationSettings assign the two DataSets with SettingsPaths.User and SettingsPaths.Application, which confirms those two. The template side becomes templateDirectoriesTable and templatePathEdit, and its button handler becomes TemplatePathEdit_ButtonPressed. The two row editors become folderDefaultCheckEdit and logoDefaultButtonEdit. In the helper class, the overloads that set a colour index, measure text and draw text each get their own name. That beats keeping one overloaded name, because callers then show what they do.

Renaming only, rather than also reshaping the save flow, keeps the change mechanical and easy to review. The fields are shared across several parts of the partial class, and the template and editor fields are probably declared in a part I still need to look at. So every file touching them has to change together, and the compiler will catch any use I miss. Event wiring by delegate is unaffected by the new names. Designer-generated code probably references the handler or editor fields, though, and still needs a check. The directory file is read under the translated "Directories" name but written as "databaseImports.xml". That mismatch deserves its own look, separate from this rename.

A test should pin down that the behaviour is unchanged. The restart message appears only after a directory row is validated. The directory file is written only after a column change. Project settings are skipped when none are loaded. The LOGO row and the three folder rows still get their own editors.